The channel grid code addresses its DataGridView1 columns by bare numbers such as 7, 11 and 12. A reader has to remember which number is the value, the cursor reading or the unit, and a change in column order would silently write to the wrong cells. Every place that reads or writes these columns should name the column it means. Behaviour must stay the same.

In this refresh routine, each row gets its current, minimum, maximum and average value strings in columns 7 to 10. The low and high axis texts go into 5 and 6, and the unit goes into 12. Column 11, the cursor reading, is blanked only when the row's display is disabled. The same literals appear in the other grid code: the width code touches 10 and 2 to 4, the initial setup marks columns read-only and fills the checkbox, color and combo cells, and the cursor code writes 11 and reads 11 and 12 for the label. The only thing that ties those numbers to the right column is the comments. I'll replace each literal with a named member of DGV_INDEX, for example VALUE, CURSORS, UNIT and LOW_LIMIT, and keep the names the same in every file.

I'm not adding per-column name lookups like Columns["..."], because that would tie the code to designer column names I would have to check. A fixed index table is a smaller step and keeps the integer indexer. Each member must equal the number it replaces, with CURSORS at 11 and AVERAGE_VALUE at 10. DataGridView1[x, r] needs an int to use the integer indexer, so the members have to be int constants, or casts are needed. A test should check that the read-only columns, the cursor label text and the refreshed row values all land where they did before.